Changing the language in the settings restarts the game. It should go back through "download" and return to the city in the new language. Today the test host does not bring the game back after that restart. The cross-scene singletons it placed once are never placed again, so a language change cannot be tested end to end.

Right now the host keeps a crossSceneMade flag. The first time a class is needed, it finds every CrossScene type and puts placeholders on a new "singleton" GameObject. After that it hands back an empty list every time. A restart through Initializer.Dispose throws away the Initializer and the network layer and then loads "download", so those components are gone. The flag still says they exist, so nothing builds them again, and the run after the restart has no Initializer and no Net.

Resetting the flag when the game restarts would need a hook inside the restart path. It is simpler to work out, on each call, what is actually missing. So I keep a type if Find returns null, which still records it in missing. I also keep it if FindObjectOfType finds no live instance. LzServer is a special case: the component can still be alive while Net.Instance is null, so I also rebuild it when Net.Instance is null. The root should be the existing "singleton" object if there is one, not a second copy. Calling DontDestroyOnLoad on it again is probably harmless, but that is worth a check. The test goes into settings and picks the second language cell. It waits for "download", then for "city" with a lord loaded, checks that "OK" now reads "확인", and sets English back afterwards.